The server-job tests reach the cloud save, cloud load and feedback flows by calling the settings screen's registered callbacks by name. That skips the HUD and the settings screen entirely, so a settings button that is missing or wired to the wrong callback would still pass. These tests should open the settings from the HUD and tap the named button, the way a player does. The receipt-verification test also no longer belongs in this file's settings section. The remaining game-settings section should cover only server-sent settings.

Right now the private helper `press(string callback)` asserts that `DefaultCallbackRegistry.Instance.call(callback, 0, null)` returns true. Three tests use it: the cloud save test with "SocialGamesManager.settings_cloud_save_button_pressed_receiver", the cloud load test with "SocialGamesManager.settings_cloud_load_button_pressed_receiver", and the feedback test with "Menus.send_feedback_button_pressed_receiver". After that, the cloud tests go through the UI with `click` (SaveToCloudButton, LoadFromCloudButton, YesButton), and the feedback test checks the feedback screen. So the first step is the only one that skips the player's path. It proves that a receiver with that name is registered. It does not prove that the HUD has a settings button, that the settings screen opens, or that the screen's button fires that receiver.

I want the first step to match the rest of each test. I'll replace `press` with `settings(string button)`. It clicks the HUD's "SettingsButton" through `UICamera.Click(Play.hud_button("SettingsButton"))`, runs `Play.frames(30)` so the screen can come up, then calls the existing `click(button)` on the named button. The callers become `settings("CloudSaveButton")`, `settings("CloudLoadButton")` and `settings("FeedbackButton")`. I could keep the registry call and add a separate check that the button exists. That would still not show that tapping the button does the right thing, and it would leave two ways of reaching the same screen. Clicking is the one route that covers the wiring.

There are edge cases. The 30-frame wait assumes the settings screen is ready by then. If it is not, `click` should fail on the missing button instead of passing quietly. I still need to check that `click` does fail when nothing matches, since the context only shows it ending in `UICamera.Click(found)`. I also need to confirm that the three button names match the objects on the settings screen and that `Play.hud_button` finds "SettingsButton" on the HUD after `Play.start_to_machine`. For the feedback test, the frames and the `ScreenFeedback.IsShowing` assertion after the tap stay as they are. They now also show that the settings screen's button opens the feedback screen. The cloud tests keep their waits and their `OnSaveStatePostSuccessEvent` and coin checks.

In the same file I'm removing the receipt test, `a_receipt_sent_for_verification_carries_the_device_id_and_is_refused` with its `verify_a_receipt` body, and narrowing the section comment to "game settings". The neighbouring suites are being cut back the same way. The coins offer and the manager-level listeners come out of the purchase tests, the loopback NTP test goes, and the ping test stops pinning the non-loopback address. With the receipt test gone, I need to check whether `File` and `Path` are still used elsewhere in this file before I touch any usings.

The tests should pin down the full player path for each flow. Tapping settings on the HUD and then the named button must reach the save dialog, the load dialog, or the feedback screen. If any button is renamed or unwired, the test should fail at that step instead of succeeding through the callback registry. The server-settings test stays unchanged as the only test in its section.